When a sensor component loses power, its sensor field does not fade out and disable cleanly. Some objects that leave sensor range are never released: they keep this sensor as a watcher and stay in its detected list. Both should behave correctly, so powered-down sensors hide their field and visibility follows real range.

In PowerDown I call base.PowerDown() first and only then ask sensorField to start FadeOutAndDisable. The base power-down probably disables or deactivates the component's parts. If so, the coroutine never gets started on a live object and the field stays visible or gets cut off abruptly. Starting the fade before base.PowerDown() avoids that. I would rather do this than move the coroutine onto some other host, because the field already owns its own fade. enabled = false can stay last.

In the exit handler, the non-ship branch checks target.layer == 11 before sending RemoveWatcher and dropping the object from detectedObjects. That layer probably does not match the one the entry path records objects under, so those objects are never released. I'll change it to 14, though I still need to confirm that 14 is the layer the enter handler uses. A test should power a sensor down and check the field fades and ends disabled. It should also move a layer-14 object out of range and check that the sensor stops watching it and that detectedObjects no longer holds it.